Several card-pattern routines in the DDZ code use a local called `num` for values that mean quite different things: wildcards left over after filling three triples, the count of non-wild cards in a bomb, how many cards of a rank there are, and a sort weight. That generic name makes the logic hard to read and review. Each of these locals should get a name that says what it holds, with no change in behaviour.

In this file, two near-identical blocks compute `num` as `laiziArray.Count` minus the three `countInherit` values. That is the number of wildcards still spare once each of `dc1`, `dc2` and `dc3` has been topped up to three. The following `num >= 0` check decides whether the triples can be completed at all, and the comment already describes the value as wildcards left, with negative meaning the ranks cannot be completed. The name says none of that. I rename it to `laiziLeft`, which follows the existing `laiziArray` naming and matches the comment. The arithmetic and the `>= 0` comparison stay exactly as they are.

The same vague name turns up elsewhere with different meanings. In the bomb detection it counts non-wild cards and goes into the `BombPattern` constructor, so it becomes `commonCardNum`. In the plane check it is a per-rank count from `tmpStat`, so `rankCount`. In the comparison helper it is the weight returned, so `sortValue`. Each rename stays inside one method. I only need to catch every use, including the return and the constructor argument. Since these are pure renames, the existing tests for these patterns should pass unchanged, and that is all a test needs to confirm.